Rotated elements in the main view ignore their view-model values. Shapes, item hosts, icons, selection frames and lines should turn by the item's Rotation around its HalfWidth/HalfHeight centre (or ContentTopOffset for lines), and icons should scale by IconScaleX/IconScaleY. Instead they probably render unrotated and unscaled. Every transform built in code should follow the item's DataContext, including when that DataContext changes later.

Right now the RotateTransform for the inner Border is bound with plain ReflectionBinding for Rotation, HalfWidth and HalfHeight, the same way the other view builders bind theirs. A transform is probably not a StyledElement in the visual tree, so it likely has no DataContext of its own for a reflection path to resolve against. Angle and centre then stay at their defaults even though the Border holding the transform gets the item as its DataContext. Walking up through the RenderTransform owner does not seem to happen for these bindings, and I would rather not depend on that.

My fix is a shared helper that ties each transform binding to a specific control, so the path resolves against that control's DataContext. Here that control is innerBorder, the element the transform is attached to. The binding calls have to come after innerBorder is constructed, so they move below its initializer. The other builders change the same way, each anchoring to the element that owns its transform or to a child that inherits the same DataContext. In the shape builder that means creating the canvas first. The added Avalonia.Layout import probably supports the Layoutable references nearby, though that still needs a check. A test should set Rotation, HalfWidth and HalfHeight on a view model and assert the RotateTransform reflects them. It should then swap in a new DataContext and confirm the values follow it.